The SellRocket status export has three problems. When changing an order's items fails, the error is ignored and the order status is updated anyway, so the shop shows a status that does not match the items. The cached first inventory category is shared by every instance in the process, so a shop on another warehouse can be given the wrong category. When the order status list cannot be read, the error message ends up empty or the code crashes. Item update failures should stop the export and report a message, categories should be fetched per instance, and a missing status list should give a clear message.

Today `ReplaceLines` is a void method wrapped in an empty catch. Each call to `cnn.Send<...Output.Status>` that updates an existing order item ignores its result. Any exception is swallowed, and the doc comment says so openly: a failure here never stops the status update. `Wyslij` calls it whenever `Wejscie.Status.ReplaceLines` is set and the line list is not empty, then carries on with extra field 1, admin notes and the status change. So a half-applied item replacement still moves the order forward.

I want `ReplaceLines` to return a bool and to record what went wrong in `ErrMsg`, the field the class already uses for errors. For the per-line send I keep the result. If it is null or its `status` is not "SUCCESS", I store `error_message`, or "Brak odpowiedzi z serwisu" when there is no response. The catch takes the exception message. The method returns `ErrMsg == null`. I could throw instead, but callers of this class probably read `ErrMsg` after a false return, so that pattern fits better. Because the result depends on `ErrMsg` being null, `Wyslij` has to clear it before the call. Otherwise an earlier message would make a successful replacement look like a failure. If the call fails, `Wyslij` returns false at once, before touching fields, notes or status.

The loop does not stop at the first failed line. It keeps sending, and the last error message wins. That seems acceptable, since the export is reported as failed either way. The sends for newly added items and for removed items later in the method are still not checked here. They probably deserve the same treatment and need a look.

`FirstCategories` is a static property. The comment says the cached id is shared by every instance in the process, whatever the warehouse. That is the bug: the first instance's inventory category leaks into instances configured for other warehouses. Making it an instance property means each instance fetches the category once, for its own settings. The cost is one extra `GetInventoryCategories` call per instance. The zero check that guards the fetch stays as it is.

In the status list read, `if (result == null) ErrMsg = result?.error_message;` always assigns null, because that branch only runs when `result` is null. Also, a response with a null `statuses` falls through to the foreach and throws. I want both cases to give a real message: the error text from the response if there is one, otherwise the same fallback.

Tests should cover these cases. A mocked send that returns a non-SUCCESS status with an error message should make `Wyslij` return false, with that message in `ErrMsg` and no status update sent. A null response should give the fallback text, and an exception in `ReplaceLines` should surface its message. A leftover `ErrMsg` from an earlier call should not make a clean replacement fail. Two instances with different warehouse settings should each fetch their own category. For the status list, both a null response and a response with null `statuses` should set a non-empty `ErrMsg` instead of throwing.